When a user copies an image into the Textures folder, the destination path is built by gluing hard-coded backslashes onto the startup folder. That ties the path to Windows separators and is fragile. The copy target should be formed with the platform's own path rules, consistently everywhere this prompt appears.

The two copy sites here build the destination as Application.StartupPath plus "\\Textures\\" plus the file name. The startup folder, the Textures segment and the file name are joined by literal backslashes. The first site copies the file straight into Textures. The second runs after the "Image path must be below root folder" prompt when the user answers Yes. Elsewhere the same thing is done with string.Format("{0}\\Textures\\{1}", ...). On a system whose separator is not a backslash this gives a bad path. It also leans on StartupPath never ending with a separator. I'll use System.IO.Path.Combine with StartupPath, "Textures" and Path.GetFileName(value). It inserts the correct separator and takes care of a trailing one. Those are the real issues here, and a local helper would add nothing that Path.Combine doesn't already do.

The result still goes through FileName.GetFreeFilePath. File.Copy and the reassignment of value stay as they are, so the rule that an existing file is never overwritten still holds. Many other editors repeat this same block, and they need the same fix so the behaviour matches. A test should check that the returned path sits under StartupPath/Textures and keeps the source file name.